The Redline framework has been reorganised: `Mirilix.Framework.Redline` no longer works as a set of namespaces (`.Core`, `.Factory`). The PDF sync code still imports and aliases those old namespaces, so it no longer builds against the new framework. This affects the sync operations, the conflict scan and the sync visitor. The sync code has to compile against the new layout and keep exactly the same behaviour. Data store lookups and updates, exclusion checks, and operation queueing must all work as before.

This file pulls in `Mirilix.Framework.Redline` and `Mirilix.Framework.Redline.Factory` as namespaces. It also aliases `Redline` to `Mirilix.Framework.Redline.Core` and calls `Redline.SyncManager.DataStore.Update` and `FindFile`. Unqualified names such as `FileAccessFactory` and `FileStateType` resolve through the namespace imports. With `Mirilix.Framework.Redline` now probably a type that contains `Core` and the factory members, a plain `using` of it is no longer valid. I will switch to `using static Mirilix.Framework.Redline` so those nested names stay reachable without qualification. I will also point the `Redline` alias at the type itself, so every data store call is spelled `Redline.Core.SyncManager...`.

I could alias straight to the nested `Core` and leave the call sites alone. Instead I want one alias shape across all affected files. Some of them currently call a bare `SyncManager` through a namespace import. Making them all use `Redline.Core.SyncManager` keeps the call sites uniform and avoids depending on what `using static` happens to bring into scope. Files that never needed the factory members get only the alias, not the static import. The `using static` import still needs a look for name clashes with types in `Mirilix.PDF.Sync` or `Mirilix.Framework.Doc.Interface`. Any nested type with a matching name would make references ambiguous.

Behaviour should not change, only how the names resolve. The logic stays the same: `SyncFile` can become null after the reload from `FindFile`, and `HandleException` is still called only when not cancelled and not already in `Exception`. Beyond a clean build, a test should confirm three things. A finished operation still writes its state through `DataStore.Update`. A file found with `FileStateType.New` still gets a new cloud document. The reload path still works when the stored record is missing.